The string and iterator accessors in Module1 are hard to read and maintain. The helper that returns a string buffer's character data and the helper that assigns to a buffer have short names that say nothing about what they do. The helper that finds an iterator's owning container has the same problem. Assigning a string also goes by a different name in another Module1 file. I want one clear, descriptive name for each operation, used the same way in every Module1 file. The goal is that offset-based getters, setters and iterator bounds checks read for what they are. Behaviour must not change.

Today every string accessor in this file works the same way. It takes the object pointer, adds a fixed byte offset, treats the result as a CStringBuffer and hands it to a helper. Getters call ckc to get a char* to the data. Setters call ckg with a char*. The copy functions, CopyClientString and CopyPhoneIdentifier, call ckg with a second CStringBuffer so each copy owns its own storage. The offsets are documented in comments: 4 and 36 for a partial backup option; 4, 32 and 60 for a phone identifier; 264, 292 and 320 for phone information. The vector iterators for partial backup options and phone model information call aws on the iterator. That returns the container, and the code reads the last pointer at offset 16 from it. Dereference and increment at or past last go to _invalid_parameter_noinfo. Offset moves outside [first, last] are rejected before the iterator moves.

Nothing is broken in that logic. The problem is naming. A reader has to work out from context that ckg is an assignment and ckc a data getter. The comment above the end-position checks even has to explain "the container returned by aws". The string assignment goes by ckg here, while the module information setters in another Module1 file use SetStringData. The same operation under two names makes the partial class harder to search and audit.

I'm choosing a straight rename over thin, well-named wrappers around the old helpers. Wrappers would leave two names alive and still need every call site touched to be worth anything. The names are AssignString for ckg and for SetStringData, GetStringData for ckc, and GetIteratorContainer for aws. ckg has two overloads, one for a char* source and one for a CStringBuffer* source, and both keep the same new name. Overload resolution then still picks buffer-to-buffer copying in the copy functions. GetStringData fits what the getters already return, and it matches the device connection getters in another file, which get the same rename.

Type resolution needs care. Other files already spell the buffer as std.CStringBuffer, and the iterator base is std._Iterator_base_aux. Here CStringBuffer is used unqualified, so I add a using for std at the top rather than qualifying every cast. The fully qualified std._Iterator_base_aux casts can stay as they are. The same using goes into the module information file, which also uses CStringBuffer unqualified.

Beyond this file, the helper definitions themselves have to be renamed. Every call site in the other partial Module1 files must follow, or the build breaks. That includes the device connection getters and iterator checks, which also read the first pointer at offset 12. While I'm in those files, the FreeLibrary calls that pass a raw int probably need a cast to the handle pointer type to match the declaration; that still needs a look. I should also search for comments that mention the old names so they don't go stale.

Since behaviour should be identical, tests should pin it down rather than look for anything new. A setter followed by its getter must round-trip text at each documented offset without touching neighbouring buffers. A copied identifier must keep its value after the source is changed. On the iterator side, dereferencing or incrementing the end iterator must still reach _invalid_parameter_noinfo. A move of +count from begin must land exactly on end and be allowed, while -1 from begin must be rejected.